The developer dialog view model does not build against the component type enums as they now stand. It refers to the instruction item type and to the mask for all dialog items by names that are going away, in favour of names such as staticTextType and M_ALL_DLGITEMS. The dialog item list, the variable list and the lookup of dialog items by name need to work exactly as before, using the current enum names.

This view model filters instruction items out of DisplayedDialogItems with CompType.Instruction before calling SetDialogVariables. It also looks up each DialogItemInfo with CompMask.AllDialogInterviewItems. Across the developer views, the CompType and CompMask references are moving to one naming scheme: CtComputation becomes compVarType, CtTable becomes tableVarType, NotSet becomes lastType, and so on. So here Instruction becomes staticTextType and AllDialogInterviewItems becomes M_ALL_DLGITEMS. I am assuming these names stand for the same values. If static text is not exactly what Instruction meant, static items would leak into DialogVariables, so the enum definition still needs a check.

Both the setter and SetDialogVariables declare the comparer as IComparer<IComponentDescriptor>. SetDialogVariables passes it to Except, which expects an equality comparer, and the setter's hidden comparison may need the same. I will type it as var, so the concrete ComparerOfIComponentDescriptor keeps all the interfaces it implements. That is better than casting at each call, and it leaves the ordering and equality behaviour unchanged. A test should confirm three things. First, a dialog that mixes static text and variables gives DialogVariables with only the variables. Second, a reordered list still raises DisplayedDialogItems. Third, an identical refresh does not touch DialogVariables.